In the payment gateway form, when saving a new or edited gateway fails (the business layer returns false), the dialog still closes with OK even though nothing was saved. The user loses their input with no sign of failure. A failed save should keep the form open with the entered data intact.

Today the add or update runs inside a transaction opened from GetDb(). In the Add branch and in the Edit branch (bllPaymentGateway.Update), the transaction commits only when the BLL returns true. On false there is no else: the code just breaks out of the switch. Nothing is committed, but execution carries on to whatever follows, which the existing comment says closes the dialog with OK. So the caller treats a failed save as a success and the user's input is thrown away.

I'll add an else to both branches that rolls back explicitly and returns straight away, so none of the close-with-OK code runs. I could lean on the using block disposing the uncommitted transaction, but an explicit Rollback makes the intent clear. Returning from inside the using blocks still disposes both the transaction and the context. I'll also update the comment. Tests should check that a false return from Add or Update leaves the form open, with no DialogResult of OK and the input untouched. A true return should still commit and close as before.